Viewer telemetry and recovery messages report the app version as a hard-coded "2.40.159". It goes stale on every release unless someone finds and edits each copy. Diagnostics from newer builds can then claim an old version, which makes field reports misleading. Every viewer-side report should carry the actual running build version, automatically.

Right now the viewer code writes "2.40.159" directly into several payloads. These are the telemetry record's AppVersion and the version field of the fallback-profile messages from source "viewer_window". The video_producer_recovery message has it too, as do the mask-restore report and the fallback request in ViewerWindow, where requested_by is "viewer_window". The startup-recovery and stall reports send the same literal under appVersion. So any release that forgets one of these copies sends wrong data. I route all of them through one shared value, BuildInfo.Version, instead of a per-file constant. That gives a single source for the version, and it can probably come from the assembly or build metadata.

The field names stay as they are: version, appVersion and AppVersion. Whatever parses these payloads keeps working, so only the value changes. I still need to check that BuildInfo.Version has the same form as before (major.minor.patch, with no build suffix), because dashboards may group on it. A test should assert that the emitted version equals the build's real version and that no "2.40.159" literal is left.